The order process tests never exercise the attach dialog the way order processing opens it when a document is attached. Matching a customer's receipt against a newly posted invoice is core accounts-receivable behaviour. If it breaks, an invoice can look unsettled, or a wrong or partial match can be recorded, and nothing catches it. I want coverage of this path. A receipt for the customer should be listed in the dialog, and selecting it with an amount and confirming should record exactly one matching against the invoice, with the right credit document and amount. Afterwards the invoice should report as attached.

Today the order process tests post invoices through the Post helper and check other screens, but nothing drives FrmAttach in the mode AttachDoc uses. I think of that mode as the "AT" transaction, entered from the amount side with ViewArap off. I want a test that sets up the dialog the same way. That means the account, the LOB taken from the invoice ID, the invoice ID and date, the amount, and the labels the form probably reads. Then I show it and pump the UI so the grid loads.

For data, I post a 10-unit invoice for OPC01 after SeedMasters. The invoice amount there is 112, and I set that same figure on the form, since the dialog compares against it. A receipt needs to exist for the dialog to list. Going through the receipt screen would drag a second form's logic into this test, so I insert the rows straight into SndDocument and SndTransact instead. The document is a BR with credit 50 on the login date, in the same company, location and LOB as the seeds. Its DOC_ID is HDOF/BR/OP0001, which won't collide with generated numbers.

I don't depend on where the receipt shows up in flxArap. I scan the rows for column 4 equal to the receipt ID and assert that I find it, so an ordering change won't quietly break the check. I mark the row with "Y" in column 22 and put 50 in column 21. That mimics what the user's tick and amount entry would leave behind, assuming those columns are the select flag and the applied amount. That assumption is worth confirming against the form's grid layout before relying on it. Then I click CmdOK and pump again.

The assertions should pin down the persisted outcome, not the grid state. There must be exactly one SndArap row for the invoice's TRANSACT_ID, so duplicates fail. Its CR_ID must be the receipt and its AMOUNT 50, which is a partial settlement of a 112 invoice, so a full-amount default would be caught. Finally, bsOrderProcess.IsAttached for the invoice as "INV" must return true. That ties the matching record back to what order processing itself asks.